The read/write dialog's test clicks scan but never checks what the dialog reports. After a scan, the result box should say the tag was found and give its full UID. The test should lock in that exact text so scan feedback cannot quietly break.

Today the test clicks btnRead and captures "Scan a tag first". It then clicks btn_scan and goes straight on to the write, so the only combined result it asserts is the read prompt plus "Write succeeded". Whatever txtResult shows after the scan is never checked. The expected message is "Tag found, UID=E004010012345678", and it contains an '='. The key/value lookup in the repository splits each line on every '=', so a value like that would probably come back cut off at the second '='. Limiting that split to two parts keeps the whole value. That needs its own small edit there.

In the test, I read txtResult right after btn_scan and join it with "|" onto the running result, the same way the other steps are joined. That way one assertion pins down the exact order: prompt, then scan report with the full UID, then write success. The checks on the read data and on block5 stay as they are.